Data-access code in the nomenclature, system-parameter and CM classes gets its database wrapper from several sources: WsWrapperFactory.NewWrapper, DBWrapper.NewWrapper, db.Wrapper and DbSettings.GetSqlWrapperEduSal. Every reader and writer should get its connection wrapper from one shared place, so they all talk to the same database the same way.

This file's lookup by IdTipSalariatDeclaratie and its SelectAll both build a DataAccessReader<NomTipSalariatDeclaratieRow> over a wrapper from WsWrapperFactory.NewWrapper(). Sibling classes use DBWrapper.NewWrapper(), a db.Wrapper field, or DbSettings.GetSqlWrapperEduSal(). With that many entry points, which connection a query uses depends on which class runs it, and any change to connection handling has to be made in each place. I am routing every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so no using directive needs adding, and it won't clash with existing imports.

Query logic stays as it is. The one-row check still throws on zero or several matches, and SelectAll still searches with an empty condition list. Other files in the calendar, 112 justifications, work norm, CO certificate and dependents classes change the same way. I still need to search for any remaining callers of the old factories. A test should confirm that lookup and SelectAll return the same rows as before and that the single-row exception still fires.